Doors, big doors, triggers, checkpoints, breakables and weapons each mark "no key needed" or "no ammo needed" with a different enum value. The plain door uses the grey key for this, while others use a None-style value. An unkeyed door should read and behave the same in every class, so level setup is not confusing or quietly broken.

Today the door treats needsKey == Inventory.KeyType.Grey as "no key required". In that case it disables the automap door marker and lets enemies in OnTriggerStay count as users. The open/close update opens and closes it automatically by users whenever it is not locked. It also skips the player key switch. BigDoor, TriggerCheckpoint and TriggerGeneric compare against KeyType.None instead, and Destructable also uses Grey. So the same idea has two spellings, and Grey reads like a real key colour. I'm making one sentinel, KeyType.NotSet, the only "no requirement" value and switching every comparison to it. I'm doing the same for ammo with AmmoType.NotSet, rather than keeping None in some classes and NoAmmo or Reflex in others.

Door is the risky part. Doors already placed in scenes store needsKey as a serialized enum value. If NotSet does not line up with the value those doors hold now, they would turn keyed and stop opening for enemies, so the enum's integer values still need a look. A test should check that a door with no requirement hides its automap marker and opens for both player and enemy. A blue-key door should stay shut to enemies and open for the player only with the key.